The scene-based test classes each carry their own copies of small helpers: clearing level 1, making an inactive object, stepping one 0.02-second frame, counting "(Clone)" instances by name, and reaching the listener's AudioSource. The copies in the enemy and level tests are identical and drift-prone, and a new menu test class needs the same helpers. Move them into the shared test base so every scene test uses one version, and tidy the enemy tests to read more plainly. Behaviour under test must not change beyond dropping a few redundant checks.

Right now the enemy test class defines its own Inactive helper, which calls Make and then deactivates the object, and its own ClearLevel1, which destroys scene.level1 and scene.tank and then steps one frame. The level tests have a byte-for-byte copy of ClearLevel1 and do the make-then-SetActive(false) dance inline in Level and Civilian. Everywhere, a single step is written as EngineHost.Frame(0.02f), clone counting is spelled out as Count<Transform> with a lambda comparing to "X(Clone)", and audio checks dig through scene.listener.GetComponent<AudioSource>(). None of this is wrong, but it is noisy, and the menu tests I am about to add want the same things.

So the base class SceneTest takes these over. It gets a static Frame() that wraps the 0.02-second step, an Audio property for the listener's source, and Clones(name), which appends "(Clone)" and counts matching transforms. That last one replaces the predicate overload of Count<T>. The plain Count<T>() stays. Make gains a default position and an active flag that it applies with SetActive. I prefer a flag on Make to a separate Inactive method in the base. Callers already pass name, position and tag, so one more argument keeps a single construction path. I also keep the note that an inactive object waits until its parts are set. ClearLevel1 moves up as a protected instance method, because it needs scene.

In the enemy tests this means deleting the local Inactive and ClearLevel1. I replace each Inactive call with Make(..., false), passing "Untagged" explicitly where no tag was given. Calls that passed Vector3.zero only because a position was required now lean on the default, and the clone counts become Clones("Explosion"), Clones("Blood") and so on. In the camera/follow test I pull the repeated NonPublic|Instance binding flags into one local and use follow.GetType(). That is the same lookup without the long type name twice.

A few assertions also go. The death timers were checked on both sides: alive at 9.9 s, gone after another 0.2, and alive at 3.9 s, gone after another 0.2. I collapse each to a single run of 10.1 or 4.1 seconds followed by the "gone" check. The boss test no longer builds a TankAI bot and no longer fires a bullet at the civilian. Only the missile hit remains, so the civilian's health goes from 150 to 50 rather than 40. The stray enemy shot hitting the tank and destroying itself after a frame is also dropped from Job24. I should confirm these behaviours are covered elsewhere before I lose them. That needs a look, and I shouldn't assume it.

Edge cases are small. Make with active defaulting to true must behave exactly as before for existing callers, since SetActive(true) on a fresh object is a no-op. Clones must match the exact "(Clone)" suffix so that originals such as scene prefabs are not counted. Moving ClearLevel1 to the base means subclasses must not redeclare it. The level tests need the same cleanup: drop their copy and switch to Frame, Clones and the new Make flag. I'll also route their repeated player-position checks through a shared helper where it fits.

The suites themselves are the tests here. Every enemy and level test should pass unchanged in intent, with the adjusted civilian expectation of 50. The menu tests should compile against the new base members, especially Make with active false, Audio.playedClips and Frame.